The page's code calls ToString() on values that are already strings. Every catch block writes ex.Message.ToString() into Label1, and the department filter passes DropDownList3.SelectedValue.ToString() as a query parameter. These calls do nothing and make a reader wonder whether a conversion is meant. Please remove them so the code says what it means. Label1 must show exactly the same text for errors as it does now, and the department lookup must return the same rows.

Right now each catch block in this page sets Label1.Text to ex.Message.ToString(). Exception.Message is declared as a string, so calling ToString() on it returns the same string and nothing is gained. The same goes for the department query. The value handed to AddWithValue for "@dept" is DropDownList3.SelectedValue.ToString(), and SelectedValue is also a string property. No conversion happens, and a reader could think one is needed.

My plan is to drop the extra ToString() in every catch that writes to Label1 and in the "@dept" parameter, and change nothing else. I could also replace the repeated catch bodies with one shared error handler. That would be a larger refactor than this task asks for. I'm also keeping AddWithValue as it is, even though giving the parameter an explicit type could be tidier. Swapping it would change how the parameter gets typed, and I want no change in behaviour here.

I did think about edge cases. ToString() on a string returns that string, so a null value would throw before the edit but not after it. Exception.Message is not normally null anyway. SelectedValue should probably never be null either, although I haven't confirmed that for DropDownList3. When the prompt item is selected, its text still goes through as the parameter, so the existing comment about the grid staying unchanged still holds. Since the change can alter output only for a null value, I don't need a new test. A quick manual check is enough: force an error and confirm Label1 shows the same message, then pick a department and confirm the grid fills as before.